Several Roborock protocol values are still written as bare literals scattered across the device code. These include version strings like "1.0" and "A01", protocol number 101, and the broadcast port 58866. They should come from one shared place so the values stay consistent, and so a change to any of them happens once instead of being hunted down.

In the device-list parsing, when an entry has no "pv" field, info.pv falls back to the literal "1.0". Elsewhere the same kind of literals repeat. The codec's encrypt, decrypt and broadcast-decode paths compare versions against "A01". The handshake orders its tries between "A01" and RoborockFrame.cL01. The RPC frame and the dps key use 101. The UDP listener is created on 58866. RoborockFrame already holds names like cL01 and pGeneralRequest, so the natural home is there, as cV1, cA01 and pRpcRequest, with the port under RoborockLocal.

I keep the values identical and only change where they come from. For pv, cV1 has to equal "1.0" exactly, because downstream code probably compares pv against it. The dps key must keep serializing as "101", which pRpcRequest.ToString() gives as long as the constant is 101. A test should check that an entry missing "pv" still yields "1.0", and that an encoded RPC request still carries protocol 101 and dps key "101".